The receiver diagnostics summary has local variables named adifsb and adifbeast. The names are unclear and do not say what they hold: the SBS activity text and the Beast activity text. Anyone editing the status line has to puzzle them out. Please give them descriptive names so the summary logic is easy to follow. The dongle, decoder and signal lines it produces must look exactly as they do today.

The diagnostics method builds three lines: a dongle line, a decoder line and a signal line. For the signal line it first prepares two fragments. adifsb holds "last SBS" with the local time of s.LastMessageUtc, or "no SBS messages yet". adifbeast holds the Beast byte count and last data time when beast.Bytes is above zero, or "no Beast bytes yet". The signal line then picks one fragment. If s.TotalMessages is positive it shows the message count, the SBS fragment and the last aircraft. Otherwise it shows "Signal data:" with the Beast fragment and the antenna/cable hint. It is unclear what the "adif" prefix was meant to say, and that is the whole problem. The logic itself is fine.

I'm renaming the two locals to sbsActivity and beastActivity, which says what each fragment describes. I'm not touching the conditions, the format strings or the try/catch that turns failures into the "Receiver diagnostics unavailable" line. The pattern variable x inside the SBS expression is short but local to one expression, so I'm leaving it as it is. Both names are used only within this method, so the only other change is in the signal line where they are read. The existing comment about showing Beast counts only when no SBS messages arrived still holds.

No behaviour changes, so a test only needs to confirm that the returned text is the same as before in both states: SBS messages received, and only Beast bytes or nothing yet. The project must also still compile after the rename.